The proxy class in StriveEngine.Tcp names things after what they used to be, not what they are. The passive server field is called tEngine even though it only listens for clients. Its accept handler is named tEngine_ClientConnected although the event is ConnectionAccepted. The TcpClientConnector local is called factoryObj although it just connects to the upstream server. This makes the proxy's accept path harder to read and maintain. I want these names to match their roles, with no change in behavior.

TCPProxy keeps a TcpServer2.TcpPassiveServer in a private field named tEngine. Initialize creates it on Port, calls SetConnectionCounter(this), subscribes tEngine_ClientConnected to its ConnectionAccepted event and starts it. The handler sets the client stream's write timeout and builds a Connectivity.TcpClientConnector in a local called factoryObj. It connects to ServerIP and ServerPort, then passes factoryObj.GetLocalPort() into the new ConnectionPair. None of these names say what the objects do. "tEngine" suggests a general engine, not a listener. The handler's name does not match the event it serves. "factoryObj" hides the fact that it is a connector to the backend.

This is a pure rename. The field becomes listener, the handler becomes Listener_ConnectionAccepted so it follows the usual Source_Event pattern, and the local becomes connector. I am choosing not to restructure the handler, change the try/catch around the connect, or switch the event subscription to a lambda. Any of those would mix behavioral risk into what should be a readability change. Every use inside Initialize and the handler has to be updated together.

Both renamed members are private, so callers outside the class should not be affected. I still need to check the rest of the file for other references to tEngine, probably in stop or dispose logic, and rename those too. Otherwise the build breaks. I should also search the project for reflection or string-based lookups of these names, though that is unlikely.

No new test logic is needed. Existing proxy tests should still pass. A test that accepts a client, connects to a backend and relays data would confirm that the handler is still wired to ConnectionAccepted after the rename.